Quitting and relaunching the game loses the player's condition and location. Health, hunger and thirst come back at fresh values, and the character reappears at the default spawn point instead of where they stood. Inventory, the raft, quests and statistics already persist. The wanted outcome is that a resumed game restores the same health, hunger, thirst and position it had at quit. A brand-new game, or one resumed after the player died, should still start from defaults. After a respawn, health should be full.

Today SaveGameManager's load path puts the saved items back into the containers, clears SavedItems and resets IsDie. It then loads the builder, quests and tutorial. On save it adds game time to statistics and calls _players.Save(), _builder.Save() and _quests.Save(). Nothing touches the player's vitals or transform, so those are whatever the scene initialises. The player model probably needs Health, Hunger, Thirst and Position fields, and PlayerManager's persistence needs to carry them. That other file still needs a look.

I'll inject PlayerStatus and Movement through the constructor, next to the existing dependencies. At save time I copy _status.Health/Hunger/Thirst.Value and _movement.transform.position into GetPlayer() before _players.Save(), so the persisted record is current. On load I apply them with SetValue and by setting the transform position, but only when !_isNew && !player.IsDie. A new game has no meaningful stored values. A dead player would otherwise come back with zero health at the death spot, and respawn has to give defaults. The check has to run before IsDie is reset to false, so it goes right after player.SavedItems = null. I'll also update the header comment to mention statuses and position.

Tests should pin this down. In the save/load test, move the player (stick Straight for some frames) and record thirst and the camera position. Then quit, restart with keep: true, and assert both match after loading. Also assert that thirst has actually dropped to 99, so the check isn't trivially comparing defaults. In the dublon-respawn test, assert health is 100 after respawning, which confirms that the dead-player branch skips the restore.